The end-to-end club tests copy the same long UI scripts into many places: a guest logs in and creates a club called "MyClub", then enters it; a second guest searches for club 101002 and asks to join; an owner sets up an MTT. Each copy is a dozen or more steps with hand-tuned waits. When a screen or a wait changes, every copy has to be found and fixed by hand, and copies drift apart. These common journeys should be written once and reused, so that each test reads as its own steps plus a named setup.

Right now each club test drives the app through `StartRun.Run` with an inline list of steps. Several setups repeat word for word. The master's club creation is one. The member's join by typing Key1, Key0, Key1, Key0, Key0, Key2 and pressing `_search_club_btn` and `buttonJoinObj` is another. In this file, the helper that builds a master with members repeats the creation script, then turns on auto-approve and runs the join script twice. The club data export test repeats the creation prefix before its own export steps.

I want named step sequences on `StartRun`. `GuestMakesAClub` covers the steps from the opening "wait 8" through clicking `Enter_Club_Button` in the completion popup and the "wait 3" after it. `GuestAsksToJoinClub101002` covers the search-and-join script. `OwnerMakesAnMtt` covers the MTT creation used by the pin-to-top test. I'm keeping them as plain string arrays rather than methods that call `Run` themselves. Most callers need to tack more steps onto the prefix inside a single run, such as opening the member tab and flipping `_autoApproveToggle`, or the export clicks. A collection expression like `[.. StartRun.GuestMakesAClub, ...]` does that without adding a second run or another data-dir session. Where the join script stands alone, I pass the array straight to the `params string[]` parameter.

The steps must stay identical, waits included. Timing is what makes these tests pass, so each shared sequence has to match the inline text it replaces exactly. One thing differs between the two setups: creation waits 5 after the guest login and clicks `btn_ok`, while joining waits 6 and skips it. That is fine as long as each array keeps its own steps. The club name is baked in as "MyClub". A test that needs a different name, like the new table host test creating "Ring Club", has to keep its own inline script, so I won't bend the shared array to take a parameter just for that one caller. The join sequence hard-codes the ID 101002, and its name says so, since it only works when the club just made gets that ID.

The same duplication sits in the other club test files: the disband-while-watching test, the MTT pin test, the member-detail helper, the union tests and the sit-and-go host settings. I'm updating them together so no stale copy remains. I still need to check the rest of the suite for inline copies that differ only slightly before folding them in.

There is no new behaviour to test. The check is that every rewritten test still passes with the same assertions: the export output still contains "The data will be sent to your e-mail.", and the pin toggle still goes from `_off_obj` to `_on_obj`. Any difference would mean a shared sequence doesn't match the inline steps it replaced.